When the game starts and no profile file is marked current, the remaining profile is selected but its finished tutorials are not restored, so tutorials it already completed appear unfinished. The selected profile should keep its finished tutorials on every profile change, as its collection already does.

In the profile-changed handler, the tutorial manager saves the previous profile's tutorials to JSON only when `GetProfileByGUID(previousGuid)` is non-null. That check sits inside an enclosing block. The `m_saveInst.Clear()` call and the `SaveUtils.LoadTutorialsForProfile` call for `evt.m_CurrentProfileGuid` sit inside that same enclosing block. The comment says the clear should happen "regardless of whether the previous profile existed", but it only runs when the enclosing condition holds. The condition probably concerns the previous profile. On a start where no profile is marked current, that branch is probably skipped, so the current profile's tutorials are never loaded.

I move the clear and the load out of the enclosing block so they run on every change. Saving the previous profile stays guarded. The debug auto-complete under `TEST_ALL_TUTORIALS` still runs after the load. The existing test for a lost current-profile file checks only the selected profile and its collection. I'll turn it into a helper and add a case asserting that `PARTY_INTRO` is still in `FinishedTutorials` after the restart.